When panning or zooming the EchoFFT chart, X cannot go past whatever range the X axis currently shows. Zooming in therefore locks users into a narrow window. X should be bounded by the full EchoFFT range of 0.25 to 8, the same way Y is held at -50 to 50.

Right now chartMinimumX and chartMaximumX just return CoordinateSystem.XAxis.Min and Max. Those values are whatever the axis currently shows, so the clamp follows the view. Once a zoom or pan narrows the axis, the limits narrow with it. The user can never pan back out past the edge they zoomed to, and each zoom-in shrinks the range further. The Y limits don't have this problem because they are fixed constants, -50 and 50. I'll make X work the same way and return 0.25 and 8, which is the full EchoFFT range.

I could capture the axis range once at startup. But that depends on when it runs, and it would pick up any range that had already been narrowed, so fixed constants are simpler. I'll rewrite the summary comment so it describes both fixed ranges. A test should zoom in, then pan or zoom out, and check that X can reach 0.25 and 8 and stops there. It should also check that Y still stops at -50 and 50.